Saving settings twice on the same day should keep both files: the second save gets its own file next to the first. Today, when the settings folder path ends in a backslash (as the folder browser leaves it), the check for an existing same-day file can miss. The second save then probably overwrites the first and earlier settings are lost. File names shown in the download list should also come out right whichever separator the system uses.

When saving, the code lists every "*.tsxml" in TSSettings.Instance.XMLSettingsPath. It treats a file as a same-day file if the full path string Contains uniqueFileName. Only then does it extend the name instead of overwriting. uniqueFileName is probably built from the configured path, so the match depends on the folder part being spelled exactly as Directory.GetFiles returns it. With a trailing backslash, or where the system separates folders with '/', the two spellings can differ and the match fails. I want to compare names only: Path.GetFileName on both sides, and StartsWith instead of Contains, because the base name should be a prefix of the file's name. A match somewhere inside the folder path should not count. I change both loops the same way so the outer check and the collected list agree.

The file-list control has the same assumption. It keeps the part after the last backslash by hand. Path.GetFileName does that for either separator. The test sets the path with a trailing backslash, saves twice, and expects two .tsxml files in the folder.